The desktop payload mapper sometimes guesses the wrong shape for incoming JSON objects. Any object carrying a package name or description together with a package field is treated as a package server report, even when it has nothing to do with server availability. Any small object with an "enabled" flag is treated as a demo image flag and reduced to a boolean, even when it also carries a QR URI or restrictions, so those fields are lost. Only genuine package server reports and genuine two-field demo flags should be recognised this way, and every other payload should keep its data intact.

The shape predicates in V2DesktopPayloadMapper work by looking for characteristic keys. For a package server report, IsPackageServerReport currently accepts any one of availableUbuntuSupport, packageDescription or packageName (in either casing). It then also requires a package or packageName key, and it rejects readyForBoot, ipAddress and canBoot. Because packageName satisfies both halves at once, an object with nothing but a packageName and unrelated fields qualifies. That is too loose. Package metadata such as a package listing or a purchase item probably carries a name or description without being a server availability report. IsDemoImage has the same problem. It only checks that "enabled" is present, that the object has at most two properties, and that machineId, token and secret are absent. So a two-field object like enabled plus qrUri, or enabled plus restrictions, gets collapsed into a bare boolean.

For the package report I keep availableUbuntuSupport as a strong marker on its own. Name or description keys count only when they appear together with an availability-style count, that is available or total in either casing. I considered dropping packageName and packageDescription entirely as markers. That would probably break reports that lack the Ubuntu support field but do list counts. Requiring a count field keeps those reports matching while excluding plain package descriptors. The existing requirement for package or packageName and the three exclusions stay exactly as they are.

For the demo image I add qrUri and restrictions to the exclusions rather than tightening the property count. With at most two properties, "enabled" plus either of those keys already meets the limit, so only an explicit exclusion stops the match. This follows the pattern the predicate already uses for token and secret. Casing is handled the way it was before: only lowercase keys are checked here.

I should check the order in which the mapper tries these predicates. An object that no longer matches might fall through to a broader guess instead of staying a generic object. Tests should cover several cases. A packageName object without available or total should not count as a package server report. A packageName object with available, or with Total, should count. An object with availableUbuntuSupport and package should still count without any count field. For demo flags, enabled with qrUri and enabled with restrictions should not become booleans, while enabled alone still should.